In the picker list, tapping a row can fire the item-click event several times, because recycled rows keep responding once for every time they were shown. A tap should raise exactly one click, for the item the row currently shows.

Today `OnBindViewHolder` attaches a new lambda to `ItemView.Click` on every bind and never detaches it. RecyclerView reuses holders, so after a row has been rebound a few times, one tap runs every accumulated lambda. Each lambda captured its own `item`, so a single tap can report several items, most of them stale. Unsubscribing in bind would mean storing the old delegate somewhere. The cleaner route is to subscribe once in `OnCreateViewHolder`, where each holder is created, and have bind only record the current model. To do that, the holder needs a settable `Item` property.

The handler raises `ItemClick` only when `Item` is a `TModel`. A holder whose `Item` is null, which is documented as the "Other" row's case, therefore raises nothing through this path. I still need to check whether the Other-row bind clears `Item`; otherwise a recycled holder could report its previous model. A test should bind one holder several times to different items, tap once, and expect exactly one `ItemClick` carrying the last bound item.